The raw file abstraction in the Rawfiles namespace covers only part of what callers need per file. Code that works from the abstract base cannot get a scan's filter line, such as telling an MS/MS scan by its " ms2 " part, or the status log, tune settings, instrument and chromatography method texts, sequence-row method and injection volume, or the instrument model and serial number. These should be reachable through the base class for any vendor format, so quality-control and parameter reporting code does not have to cast down to a concrete reader.

Right now the abstract reader declares the per-scan query GetTrailerExtraForScanNum and file-wide queries like HasAccuratePrecursorMzs and HasSimTrackingData, but nothing for filter strings, status logs, tune blocks or method metadata. Every concrete reader probably already has some form of this, but callers holding the base type cannot reach it. I'll add abstract members so each format has to answer: GetFilterForScanNum, GetStatusLogForScanNum, GetNumTuneData plus GetTuneData(index) returning labelled dictionaries (the labels tied to the TUNE_LBL_ names of RawfileConstants), GetInstrumentMethod, GetSeqRowInstrumentMethod, GetSeqRowInjectionVolume, GetInstModel and GetInstSerialNumber. The doc comments should say what comes back when a file holds no data: the method getters return null.

Instrument and TuneMethod don't need to be abstract; they come from the method's massSpectrometry part. I'll make them concrete properties that return null when either the method or its massSpectrometry part is missing, so callers don't have to check that themselves. Since every subclass must now implement the new members, each concrete reader still needs a look and updating, perhaps with empty dictionaries or null where a format lacks the data. Tests should pin down that Instrument and TuneMethod give null with no method, and that the filter of an MS/MS scan holds " ms2 ".